The sample12 form still uses enum member names that the RaltaLia grid library no longer provides. These are the Float cell appearance and the MiddleRight/BottomRight/MiddleCenter style alignments. Because of this the sample does not build against the current control. It should compile again and lay out its grid the same way as before.

sample12 sets up RaltaLia1 with CellFrameAppearance.Float as the default cell appearance. It also gives the default cell StringAlignmentHV.BottomRight, columns 3–4 MiddleRight, and rows 0–1 MiddleCenter. The library's StringAlignmentHV now uses horizontal-then-vertical Near/Center/Far pairs such as CenterCenter, FarCenter and FarFar. The other samples are being moved to those names too. So MiddleCenter becomes CenterCenter, MiddleRight becomes FarCenter, and BottomRight becomes FarFar. For the appearance I am choosing Rise as the replacement for Float. It seems the closest raised look, but I should confirm this visually because the mapping is not one-to-one.

I am keeping the order of the statements. The default alignment is set first and the column and row overrides come after it. That order decides which alignment wins on the overlapping cells. The Width calls, the FormatString on column 4, and the MergeRight on the title stay as they are. A check should confirm the form builds, that the header rows render centered, and that the numeric columns are right-aligned and vertically centered.